The app-restart routine in this event fragment fails or crashes when the context it receives is not an Activity, or is not a ContextWrapper with a usable base context. It should restart the app reliably from whatever context calls it, and still build the launcher intent on the main thread.

Right now the background task marshals its UI work by casting the passed-in context to Activity and calling RunOnUiThread. Inside that callback it casts the same context to ContextWrapper and asks its BaseContext for the PackageManager and PackageName to get the launch intent. Both casts assume one specific kind of context. If the caller passes an application context, a service, or a fragment whose activity is gone, the cast throws. A null BaseContext would also fail. Because this runs inside Task.Run, such an exception probably goes unobserved, and the restart just silently doesn't happen.

I'll switch the dispatch to MainThread.BeginInvokeOnMainThread. It queues the work asynchronously like RunOnUiThread does and needs no activity. I'll read PackageManager and PackageName from Android.App.Application.Context, which is always available for the process. The ClearTop/NewTask/ClearTask flags stay as they are, and NewTask matters even more now that the start may come from a non-activity context. The later startActivity and process-exit code still needs a look, in case it also casts context. A test should call the routine with a non-Activity context and confirm the launcher intent is built and started.